When the fiscal printer answers a command with an error we don't specifically recognize, for example refusing a cash-out larger than the drawer holds, the driver still reports the command as successful. Any error reply other than the known ones should make the command fail, so the receipt API reports failure. Separately, an open non-fiscal receipt should not block commands from returning their data, the same as an open fiscal receipt.

When the reply text contains "Error", the command-sending code only handles the "More than 24 hours" message and the paper message, each with its own result. Any other error text falls out of that block and reaches the success path, which returns the earlier success result with an empty ResultInfo. That is why a refused cash-out such as "O^99900" probably ends up with ReceiptStatus true. The fix is to return a failed OperationResult with empty strings at the end of the error block. That covers every unrecognized error without having to list device messages one by one, and the two known cases stay unchanged. I also need to correct the comment above the block, which currently describes the silent success.

In the status-bit check, the result of CheckForErrors is already let through when it contains "Opened fiscal receipt". An open non-fiscal receipt should be treated the same way, so I'll also exempt "Opened non fiscal Receipt", matching that exact casing. Otherwise commands sent inside a non-fiscal receipt would fail. A test should post the oversized cash-out to /api/Receipt and assert that the response contains "ReceiptStatus":false.